Alarm settings audit entries do not match what actually happened. When saving an invalid alarm configuration (for example, a history count of 0), the screen shows the save error and nothing is written. The audit trail should record that attempt as failed, and probably does not today, because the failure never reaches the code that writes the audit. Clearing all active alarms needs the same treatment: if the clear throws, the user should see "清除失败: " plus the reason, the error should still surface, and the audit entry should be marked failed with that reason. Auditors rely on these entries.

The save command handler builds an audit entry that defaults to AuditResult.Success. It calls Save() inside a try/catch that would mark the entry Failed, and logs it in finally. The catch can never fire. Save() hands the work to AsyncUi.FireAndForget around SaveOperationHelper.RunAsync and returns at once. RunAsync also handles the exception itself: it turns it into the status text, toast and log message. So an invalid draft ends with the status "保存失败: 报警保留条数和延时配置无效。" and no file write, yet the audit entry says Success.

I'll turn Save into an awaitable SaveAsync and move the fire-and-forget up into the command handler. That way the try/catch/finally sits inside the async lambda and awaits the real work. RunAsync still swallows the exception, so awaiting it alone is not enough. I'll capture the exception in the error-message callback it already takes, let it set the status as before, and rethrow the captured exception with ExceptionDispatchInfo afterwards. That keeps the original stack and message, so the audit Detail holds ex.Message. I'm not changing SaveOperationHelper, because other callers probably depend on it swallowing errors. The busy flag reset and the guarded _audit.Log call stay in finally, so they still run on both paths. The rethrow then goes to FireAndForget under the "AlarmSettings.Save" tag, and I need to check how it reports unhandled errors.

Clear-all already catches the exception and sets StatusText to "清除失败: " plus the message. That catch also needs to mark its audit entry Failed, store the message as Detail, and rethrow so the caller sees the failure. I still need to check how that path builds and logs its audit entry.

Tests use an AuditRecorder registered as ISecurityAuditService through the host's service hook. For save, an invalid draft must leave machine.json unchanged, produce no uploads, and yield exactly one audit entry with result Failed. For clear, debounce is set to 0 and an AlarmChangedEvent subscriber throws IOException("看板离线"). Executing ClearAllActiveCommand must throw IOException and set the status to "清除失败: 看板离线". It must also record exactly one Failed entry with that detail.